TelleNo still resolves its content manager through the HuDIvContent contract. The host now registers IContentManager under the ElnoNoIvContent contract, so the lookup used to open object details can come back empty. TelleNo must look up the same contract the host registers, so that opening an object works again.

In TelleNo, the handler for opening an object sets the wait message "öffne Objekt" and parses objekt_id into objektID, which becomes 0 if parsing fails. It then asks Global.Host.ServiceContainer for typeof(IContentManager). Because of the using directive, that type is HuDIvContent.Contract.IContentManager. The service key is the Type itself. Once the host registers the content manager from ElnoNoIvContent, the lookup probably returns null, and the null check then skips CreateContent_ObjektDetails without any error.

The fix is to point both the using directive and the fully qualified declaration at ElnoNoIvContent.Contract, so the cast and the lookup key refer to the same type. A type alias is not worth it, since other plugins make the same rename directly. The project reference to the contract assembly probably has to change as well, and I still need to check that. The test should pin down that opening an object with a valid objekt_id resolves a non-null IContentManager and opens the object details.